The SimulationBuilding engineering sources have accumulated using directives that nothing references anymore. That clutter makes the real dependencies of each file harder to read and triggers unused-using warnings. Each file should import only the namespaces it actually uses, with behavior unchanged.

This file imports SimCentral.Server.Shared.Utilities and SimCentral.Server.SimulationBuilding.Engineering.Helpers. As far as I can tell, nothing in the file resolves to either namespace anymore. They are leftovers, probably from refactors that moved the types they once pulled in. The same kind of dead import shows up across the sibling files, including ModelBase and its partials. So I am treating this as one cleanup sweep, not a fix specific to this file. I am only dropping directives. I am not rewriting code to use fully qualified names.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing that import would break the build or quietly change overload resolution. I still need to confirm with the compiler and the IDE's unused-using analysis that each directive really is dead. I am keeping SimCentral.Server.Shared and the other Engineering namespaces as they are. No new test is needed. The bar is that the solution builds cleanly and the existing suites still pass.